The editor panel that checks an entity's measured size against its configured limits keeps every measurement in one local variable called "width". The same variable holds the height (Alto) and the depth (Largo) too, so anyone reading the height or depth checks sees comparisons like "width <= altoMax" and has to stop to work out that nothing is wrong. I want the variable renamed to something neutral that fits all three dimensions and the Spanish naming used in this class. The panel's behaviour, values and messages should stay exactly as they are.

Right now the inspector code gets the accumulated scale of the transform through TransformUtil.accumulateScale and declares one float, width. For each of the three dimensions it fills that float with the mesh's shared bounds size on one axis, multiplied by the matching component of scaleAccumEditor. It then draws an access field with GUIBuilder.createAccesField, followed by an info line that gives the limit. The x axis gives "Ancho", y gives "Alto", and z gives "Largo". The minimum block checks that the value is at least the minimum and, when the maximum is also enabled, at most the maximum. The maximum block draws the field only when the minimum block has not already drawn it.

The logic is fine. The trouble is the name. Because the one variable is reused for height and depth, the Alto and Largo blocks read as if they compare a width against altoMax or profundidadMax. That misleads anyone who checks the branches against each other. The code also sits right next to ventanaSize.width, which is the window width passed to every GUIBuilder call, so "width" means two unrelated things within a single expression. The name is wrong, and it also makes the real window-width argument harder to pick out.

I'm renaming the local to datoEntidad, a neutral "entity value" name that matches the existing meshEntidad and the Spanish names around it. I thought about two alternatives the code suggests. One is to split it into three locals, ancho, alto and largo. The other is to pull each min/max pair into a helper that takes the axis value, label and limits. Either would be clearer in its own way. But separate locals still keep the same three-way duplication, and a helper would change how the drawing calls are laid out, which goes beyond the fix I need. A single rename keeps the structure exactly as it is, and the reuse of one scratch value across the blocks becomes honest rather than misleading.

The main risk in a rename like this is touching the wrong "width". Every GUIBuilder call also passes ventanaSize.width, and that must stay as it is, because it is a member of the window-size object, not the local. In the other direction, missing one of the local's uses is not a silent problem. Once the declaration itself is renamed, any leftover reference to the old local fails to compile, unless something else in scope is also called width. I still need to look at the rest of the method and the class for a field or property with that name that would quietly catch a missed reference.

Nothing else has to change. The comparisons, the order of the min and max checks, the labels and the info strings built with MetricsUtil.getUnitValue and getUnitName all stay word for word. The comments at the top about the accumulated scale and the single combined range field still hold after the rename.

Since the behaviour must not move, any test should pin down the results rather than the name. For each axis, given the bounds size and the accumulated scale, the value shown and the pass/fail flag passed to createAccesField should match. The comment's own example fits: a bounds width of 2 with an x scale of 1.5 gives 3. Edge cases should cover a value exactly at the minimum or maximum, where the inclusive comparisons mean it passes. They should also cover only the minimum enabled, only the maximum enabled, and both enabled, and confirm that exactly one access field is drawn per dimension in each case.